When the target path for file operations ends in a forward slash, as it does on Linux under Mono (for example "/tmp/x/"), the program still appends a backslash. The result is a broken mixed path. A path that already ends in "/" should be left as it is.

Right now the code copies either a typed value or Form2.Location.Text into Form2.DateiOpsZielpfad.Text. It then looks only at whether the last character is "\". If it isn't, a "\" is appended, so "/tmp/x/" turns into "/tmp/x/\". Any later comparison or concatenation against that path then fails. The simplest fix is to treat "/" as an existing separator and extend the condition to accept either character. The other choice the code suggests is to normalise every slash to "\", but that would break real Linux paths, so I'm not doing it. A Windows path like "D:\Data" still gets its backslash. One edge case: a path without a trailing separator on Linux, such as "/tmp/x", still gets "\" appended, and that is left as is.

The same trailing-separator check exists in another Form1 file and needs the same edit. The Form6 delete routine compares line prefixes against DateiOpsZielpfad case-insensitively. It should also treat "/" and "\" as equal, the way Form3 probably already does. A test should check that "/tmp/x/" stays unchanged and "D:\Data" becomes "D:\Data\".